The CLS_CALDENOR2_029 formula class is declared in the LORVAVEX.ZALBENO.CALCULO.FORMULAS namespace, and its worker alias still points at NOMINA5c.CLS_TRABAJADORc. The rest of the formula classes are moving into LORVAVEX.ESPIRIT.CALCULO.FORMULAS. This class needs to live there too and use the ESPIRIT worker type, so that it builds alongside the other formula classes against the same I_FORMULARIO. It also has to stop claiming the contingency and "especial 2" interface members. Those two subs stay in the class as ordinary public methods, with their current behaviour.

The class already imports LORVAVEX.ESPIRIT.CALCULO.FORMULAS, but it declares itself under Global.LORVAVEX.ZALBENO.CALCULO.FORMULAS. Its CLI alias resolves to NOMINA5c.CLS_TRABAJADORc. Every other formula class being moved (CLS_PM_NF, CLS_DISENO, CLS_SOLBENO, CLS_PM_BAQ) ends up in the ESPIRIT namespace with the plain I_FORMULARIO, so this one has to follow. Otherwise it is a partial class in the wrong namespace. Its worker parameter would also be a different type from what the interface methods expect, so the Implements clauses would fail to match.

The simplest move is to change the Namespace line and point CLI at LORVAVEX.ESPIRIT.CALCULO.CLS_TRABAJADORc, keeping the alias so the method signatures don't change. I leave the CAN and CCH aliases alone because they point at NOMINA5c types that aren't part of this move. For ProcesarCalculoContingencia and ProcesarCalculoEspecial2, CLS_PM_NF and CLS_PM_BAQ comment out the Implements clause rather than deleting the subs, and I do the same here. That keeps the methods callable directly while no longer binding them to I_FORMULARIO. Other classes probably still call them by name, and in this class the contingency sub's Try body only contains an If on mTRABAJADOR.CalcularNomina. Whether the ESPIRIT I_FORMULARIO still declares these two members needs a look. If it does, and nothing else in the partial class implements them, the class won't satisfy the interface and the build will say so.

The other partial files of CLS_CALDENOR2_029 also need checking, because every part must share the new namespace. I should also search for callers that qualify the class by the ZALBENO namespace. A test, or at least a build, should show that the class compiles as an I_FORMULARIO in the ESPIRIT namespace. It should also show that ProcesarCalculoContingencia and ProcesarCalculoEspecial2 still run when called directly with an ESPIRIT CLS_TRABAJADORc, including when CalcularNomina is false.